In Debug_USB, the bus-configuration readout shows the wrong serial number beside a device when the bus addresses have a gap. With devices at addresses 0 and 2, the line for address 2 shows the record that belongs to address 1. Each listed address should show its own record. Operators read this list to see which unit sits at which address, so a mismatch leads them to the wrong hardware.

The bus-config branch loops over tempIntArray, which holds the addresses of the devices that were counted. For each one it appends the address, a tab, and 19 characters taken from tempString. The reply is a run of 20-character records, one per address. The code takes the slice at i * 20, where i is the loop position. So the record it prints is the one at that position in the list, not the one for that address. When the addresses run 0, 1, 2 with no gaps, the two match and the output looks correct. When an address is skipped, every later line picks up a neighbour's record.

The fix is to take the slice at tempIntArray[i] * 20, so each line prints the record for its own address. I keep the loop over tempIntArray and the 19-character width, and I update the comment to say the records are per address. Another option is to build a compacted list of records first and then index it by position. That would add work and would still hide the real layout of the reply. A possible edge case is an address high enough that its offset plus 19 runs past the end of tempString. That would throw. Whether the device always sends a record for every address needs a look.

The existing Debug_USB cases use contiguous addresses, so they pass either way. I add a case for RequestPanel orders 11, 12 and 24 where the reply has a gap at address 1 and only addresses 0 and 2 are listed. The test should require that address 2 is shown with its own serial, VTS-2024-0001-S0212, and that address 0 keeps VTS-2024-0001-00012.